Destroying a trade route that was never fully set up, for example one missing its source settlement, destination settlement or path, throws a null reference exception. Tearing down half-built routes should succeed quietly, so that route cleanup never crashes the game.

Destroy sets Destroyed and then calls Destination.RemoveIncomingRoute and Source.RemoveOutgoingRoute without any checks. A route that fails partway through creation, or one whose endpoints were never assigned, can have a null Source or Destination, and Destroy then throws. The later cleanup pass over Routes has the same weakness. For each destroyed route it calls RemoveFromPathPatches, which probably walks tradeRoute.Path and will fail on a route that never got a path. I'll add a null guard on each endpoint separately, since either one can be missing on its own. In the cleanup loop I'll skip RemoveFromPathPatches when Path is null.

I'm not making the constructor reject incomplete routes. Destroy has to cope with whatever state is left after a failure. Routes with a null path still leave the global list, because the comment says that removal happens after this loop. Tests should destroy routes with a null Source, a null Destination and a null Path, and check that nothing throws and the route is gone from Routes.